The SIP engine object in AppCenter is reached through several interchangeable aliases and wrapper methods: mobj_Phone, PGGOJJEIPGLFBJAGOGAHLDBDIAHFLCBHJGDI, model, getMobj_Phone() and VidWinRefresh(). This makes the code hard to read and search. All access to the engine should go through one clearly named member.

Today the partial class declares four private properties, mobj_Phone, PGGOJJEIPGLFBJAGOGAHLDBDIAHFLCBHJGDI, sipEngine and model, all backed by the same phone field. Two methods also just return it: getMobj_Phone() and VidWinRefresh(). In this file DoReloadAudioDevices calls getMobj_Phone().SetMicLevel, and VidWinRefresh is a second wrapper. Elsewhere, the chat, call-handling and recording code each uses a different alias. Because none of these are separate objects, the only cost is confusion. Anyone reading EndCall, sendSMS or RecordStartNoCall has to check that the names point at the same instance.

I'm keeping sipEngine because it describes the object and already exists, and I'm dropping the rest. VidWinRefresh's name says nothing about what it returns, so I'll remove it. Its callers, if any remain, still need a look before the build will pass. Behaviour shouldn't change, since every alias returned the same phone field. The unused static DGLBIDPBJGPBNCPBELEKHLMMKHLLJEBEHBJP can go with the others. A compile plus an existing call and mic-level smoke test should be enough. No new test is needed beyond confirming that SetMicLevel still reaches the engine.